The workbook inspector pane shows wrong or incomplete results. Changing "Look in" does not rescan; only changing "Find" does. The Comments view lists every used cell instead of only the cells that carry a comment. External-link results are not tied to the workbook being processed. A data connection's tooltip breaks on ODBC strings such as "DRIVER={SQL Server}". Saving results to a sheet twice does not replace the earlier table. After a sweep, an empty tree shows nothing instead of "No Cells Found". Each view should list exactly what it looks for, grouped by sheet or file.

Several unrelated faults sit in this one viewer, so I go through them one at a time. At setup, comboBoxSearchLocation gets its default index, but only comboBoxFind is wired to the rescan handler. A user who switches "Look in" sees stale results until they touch Find again. The handler reads both combos anyway, so I subscribe comboBoxSearchLocation.SelectedIndexChanged to comboBoxFind_SelectedIndexChanged rather than writing a second handler. I hook it after the defaults are assigned so that startup does not fire an extra scan.

The comment scan intersects rngToSearch with ws.UsedRange, which returns every cell with content. Each of those becomes a node, whether it has a comment or not. I narrow the range first with SpecialCellsWrapper and xlCellTypeComments, then intersect the result with UsedRange. SpecialCellsWrapper apparently returns null when nothing matches. In that case I pass null straight through, so the existing "visibleRange != null" check drops the sheet and no node is created. Using the raw SpecialCells would throw on a sheet without comments, which is why I use the wrapper.

The external-link blocks test file.ToLowerInvariant().Contains(file.ToLowerInvariant()). That compares the file with itself, so it is always true, and every external reference is credited to every linked file being processed. The intended check is against efl.FileName. I make it an exact, case-insensitive Equals, not a Contains. Contains would match "a.xlsx" inside "data.xlsx". The same bug appears in both the cell path and the chart path, and both need the fix. The parser's reference list is now exposed as Refs instead of list_0, and the sheet helper seems to be GetWorksheets rather than GetWorksheetObjects. I update every call site in this file and still need to check that nothing else uses the old names.

The ODBC tooltip passes the connection string through string.Format twice. The inner call substitutes the value, and the outer call then treats the resulting text as a format string. It throws on the braces in "DRIVER={...}". The surrounding try/catch hides this by producing a shorter tooltip. A single Format call with the value as an argument is enough.

For the save-to-sheet feature, the table created by ListObjects.Add has no fixed name. The next save probably looks up the table by name before deleting it, and it cannot find an unnamed one. I name the table "WorkbookDetectiveResultTable". I still need to confirm that this matches the lookup and delete code earlier in buttonSaveToSheet_Click. A separate problem is the empty-node sweep at the end of the filter region: it also removes the "No Cells Found" node, which leaves a blank tree. After the sweep, if treeView1 has no nodes, I add that message back.

A test should open the viewer on a workbook that contains a comment, a #DIV/0! cell, an external link to Other.xlsx, an invalid list value and an ODBC connection. It should run each Find mode and pin down the following:
- The Comments view lists only A1 with its text.
- External Links groups the reference under its file.
- The connection tooltip keeps "DRIVER={SQL Server}" verbatim.
- An empty result shows "No Cells Found".

It would also help to check that changing Look in triggers a rescan, and that saving twice leaves a single result table.